Sending a push whose custom data has a key with a null value fails, because flattening the custom data into strings breaks on the null. A null value should instead reach the device as an empty string, for single-device and multi-device sends alike, so the rest of the message still goes out.

In PushService, CustomData is turned into a Dictionary<string, string>. For each entry it calls it.Value.GetType(). If the type is simple it uses ToString(), and otherwise it uses JsonSerializer.Serialize. When a value is null, the GetType() call throws before any branch can run, so one null entry sinks the whole send. I could skip null entries, but then the key would vanish and the receiver could not tell "absent" from "empty". Serializing the null to the text "null" is another option, but that reads like a real string value. Mapping null to string.Empty keeps the key and stays in the existing string-only data shape, so I check for null before the GetType call.

The push test already builds a data map with scalars, an anonymous object and a nested dictionary. I'll add a "note" entry set to null there. The test should check that the single-device payload carries "note" as an empty string. The existing check, that every fan-out message's data matches the single one exactly, then covers the multi-device path too.